In the XML code editor, typing ">" after a start tag inserts a second closing tag even when the matching one is already right there, except near the start of the document. Schema validation also records errors in CodeErrors without marking the result as failed. Both should behave correctly.

The auto-close logic takes a lookahead substring from the caret and checks whether, after trimming leading whitespace, it already starts with `</tag>`. The length it computes is min(completionTag.Length + 50, Text.Length) - offset - 1. That treats tag length plus 50 as an absolute position instead of a distance from offset. Once the caret is past that point the length clamps to 0, the check never sees the existing closing tag, and a duplicate gets inserted. The trailing -1 also drops the last character near the end of the text. I will measure the window from offset, min(offset + completionTag.Length + 50, Text.Length) - offset, and keep the Math.Max(0, …) guard. A test should cover a caret deep in a long document with the closing tag following it, and a closing tag that ends exactly at the end of the text.

Separately, the local Errors flag starts false and the document.Validate callback adds a SchemaError but never sets the flag. Whatever reads Errors after validation probably treats a failed document as valid. Setting it inside the callback fixes that. A test should confirm that an invalid document ends with Errors true.